Payroll report generation fails when an employee row has an empty TextLine6 value: building the ALLOWANCE figure throws instead of simply leaving ALLOWANCE unchanged. The database connection also stays open after the report method returns. Empty TextLine6 should be tolerated, and the connection released.

Inside the row loop the code sets ALLOWANCE to the parsed TextLine6 plus the parsed ALLOWANCE. The comment above notes that this must happen before the ALLOWANCE column and the grand total are computed. When TextLine6 is DBNull or an empty string, its ToString() gives "", and decimal.Parse throws a FormatException, which aborts the whole report. I guard the addition with string.IsNullOrEmpty, so a row with no TextLine6 keeps its original ALLOWANCE. The later non-zero check and the total then read that value. I'm not handling whitespace or non-numeric text here, and an empty ALLOWANCE would still fail to parse. That probably needs a look too.

Separately, the method returns strResult without closing the connection it used. I call this.db.CloseConnection() just before that return. A test should build a row with empty TextLine6 and check that ALLOWANCE is unchanged and no exception is raised.